Choosing the "download folder" Google Drive command in the transformation setup shows no editor. The control that picks an editor for each command type has no branch for DownloadFolder, so nothing appears and the user cannot set the remote folder, the local folder, or what should happen when the folder already exists. The folder-download editor exists, but it is built against an older editor base and change-list type, and it does not match the other Google Drive editors. Users need to be able to configure folder downloads the same way they configure the other Google Drive commands.

Today GoogleDriveDownloadEditor derives from CommandEditorBase2. It gets its command through GetActionCommand() and calls RefreshDisplay() once loading is done. It reports edits into a PropertyChangeList, keyed by ConfigurationConst heading constants such as CMD_PROP_HEADING_NAME_SOURCE_FOLDER and CMD_PROP_HEADING_NAME_TARGET_FOLDER. The control that hosts the Google Drive editors has no DownloadFolder branch, and a comment there says no built editor handles it. That leaves _commandControl null for this command type. So the editor is never shown, and it would not fit that host in its current form anyway, because the sibling editors such as GoogleDriveDownloadFilesEditor probably share the GoogleDriveCommandEditor base and its conventions.

I'll move the editor onto GoogleDriveCommandEditor. I'll keep a typed accessor that hides the base one with `new` and casts base.GetCommand() to GoogleDriveCommandDownloadFolder, so the rest of the class keeps its strong typing. I'll override GetPropertyChanges with the NamedItemCollection signature that the new base expects. I'll key each change by nameof of the matching command property instead of the display heading constants. That makes the key follow the property name rather than a display label, which probably matches how the other Google Drive editors record changes; that is worth confirming. The final refresh after loading becomes OnFileBrowserSet(), which I take to be the base's hook for updating dependent UI. It still runs after all values are set, so it sees the loaded state.

I could have added the host branch and wrapped the old base instead. That would leave this editor as the one odd case, with a different change-collection type that the host's commit path probably does not accept. Converting it is cleaner. In the host I'll add the DownloadFolder branch, which builds the editor from CastedAction.CommandDownloadFolder, and I'll reword the comment so it no longer lists DownloadFolder as unhandled.

Edge cases: each property is compared separately, so only changed fields are recorded. The paths are cloned on load, so the comparison is against the command's current values and not shared references. Other callers of the old GetActionCommand or RefreshDisplay on this editor, and anything that read the heading-constant keys, still need a check. A test should pick DownloadFolder and confirm that a non-null editor appears. It should change only the local folder and check that exactly one entry is recorded, keyed "LocalFolderPath". It should also check that an unchanged load records nothing.